The backup and delete routines in the WebDAV service still check the existence result against `RemoteExistence.Missing`. The probe now reports an absent remote file (a 404) as `RemoteExistence.NotFound`. Both routines should treat an absent file as success again, and the project should build.

Right now the backup routine runs `ExistsAsync` first. If the result is `Missing`, it returns true because there is nothing to back up. If the result is `Error`, it returns false without trying the MOVE. The delete routine follows the same pattern, so a missing file counts as success no matter how DELETE would report it. The probe now returns `RemoteExistence.NotFound` with `WebDavProbeFailure.None` on a 404. The `Missing` member has probably been renamed or dropped, which leaves these two comparisons stale. I'll switch both to `NotFound` rather than mapping `NotFound` back to `Missing` somewhere, so there is a single name for the absent state. The `Error` branches stay as they are.

I still need to search the project for any other uses of `Missing`. Tests should cover three cases. Backup with a 404 probe returns true and issues no MOVE. Delete with a 404 probe returns true and issues no DELETE. Both routines return false when the probe reports `Error`.